Calling ToXml on a PerformanceCheckCode2ComfortFeature only works when the target document has no root element yet. It fails when a caller builds a shared document that already holds other codes. The ComfortFeatureType attribute can also land on the wrong ComfortFeature element. Each code should serialize its own ComfortFeature element correctly, in any document.

Right now ToXml appends base.ToXml(document) directly to the document. That makes it the root, so the call throws if the document already has a root. The code then looks up "ComfortFeature" by tag name and takes the first match. In a document holding several codes, that is whichever ComfortFeature comes first, not the element just built. The element is also left attached to the document as its root, which a caller appending the result under its own parent does not expect.

The base ToXml already returns the node it creates, so I can cast that node to XmlElement and set the ComfortFeatureType attribute on it directly. That drops the document-wide lookup altogether. Searching more carefully by tag name would keep the dependence on document state, so I won't do that. The null case still writes "Null". The Code11 variant has the same pattern and gets the same fix. A test should put two codes under one shared root and check that each ComfortFeature carries its own ComfortFeatureType, for example PFlex and Null.